On Mono, choosing a paper size such as A5 in the printer settings dialog is not kept. When the dialog is reopened it shows a different size, and printing uses the wrong paper. The saved paper choice should survive reopening the dialog and should be applied when printing.

When the print document is set up in NSDDenpyouPrint, it walks ClsRef_PDocument.PrinterSettings.PaperSizes and takes the first size whose RawKind equals .Int_PaperKind. On Mono most sizes report RawKind 0. A saved A5 therefore matches whichever size with RawKind 0 comes first, not A5. The settings already store the paper name, which is in Str_PaperName and appears as PNA in the saved file. So I keep matching on RawKind when it is nonzero. When it is 0, I also require PaperName to equal .Str_PaperName. Matching on name alone would be wrong where RawKind is reliable, since names can differ between printers. If nothing matches, the default size stays, as it does today.

Dialog_SetPrinter's SetPaperKindList has the same flaw when it preselects the combo item, so it needs the same name check. It takes the name from the settings or from the current selection. A test should pick A5 on the PDF printer, reopen the dialog and see A5 selected, then print and check the PDF is 420 x 594 pt.